Excel import and export for forms have three related faults. When a user finishes an import, the cleanup that removes their user ID from the form's ExcelImportUserID field can truncate or corrupt that list once it grows long. Export failures are silently swallowed, so nobody can tell why an export produced nothing. The sort marker used when building export columns is read from the first field for every column instead of from each field's own row, so sorting is applied wrongly. All three should behave correctly, and export errors should be visible in the log.

In both import paths, the update on DA_FormInfo strips ",UserID" out of ExcelImportUserID using replace(convert(varchar, ExcelImportUserID), ...). In SQL Server a bare varchar with no length inside CONVERT defaults to 30 characters. Once several user IDs pile up in that column, the value is cut off before the replace runs, and the truncated text is written back. That silently drops other users' IDs. Converting to varchar(max) keeps the whole value. I'm not changing the column type itself, because that is a schema change, and the problem is only the implicit length in the cast. Both places that build this SQL need the same fix.

The export blocks end with catch (Exception) { } around the report generation and rd.SavePath(savePath). Any failure vanishes, and the code then goes on to "delete from UserExcelPort" as if the export had worked. I'll capture the exception and write ex.Message through log.Error in both places. I'm keeping the existing flow, so the cleanup delete still runs afterwards and the user's state isn't left stuck. I still need to confirm that a log field is declared and reachable in this class.

In the column-building loop, zdPx reads dtInfo.Rows[0]["排序"] on every pass, so each column gets the first row's sort flag. It should use the loop index j. The guard only checks that Rows.Count > 0, so I need to make sure j cannot go past dtInfo's row count. That would be the case if the loop is driven by the same table, but it needs a look. Tests should cover three things. First, removing one ID from a list longer than 30 characters must leave the other IDs intact. Second, the sort flag must follow each field's own row. Third, a forced export failure must produce a log entry.